The native interop helpers in Module1 assume 32-bit pointers. They store and read pointer-sized values (ANSI string buffers, GCHandle values, callback instance pointers, vector begin/end pointers) as 4-byte ints at 4-byte-aligned offsets. Against the 64-bit native library, this truncates pointers and reads the wrong struct slots. Connect progress and PLC callbacks then resolve to the wrong instance or delegate, and volume-info iteration walks garbage. The goal is for these helpers to work correctly with the 64-bit native layouts. The file also has to build without the obsolete Microsoft.VisualC reference.

Today every pointer slot in these helpers is handled as a 32-bit int. StringToAnsiCharInit writes Marshal.StringToHGlobalAnsi's result through an int*, and Destroy and Value read it back the same way. The ConnectProgress and PlcCallback root helpers store the GCHandle as an int. They rebuild it with new IntPtr(int) and zero it as an int. The wrapper accessors read the instance pointer at offset 4 and find the delegate root at offset 8. The volume-info Begin and End helpers read the vector's first and last pointers at offsets 12 and 16. On a 64-bit process, each of these drops the high half of an address or handle. The offsets were also computed for 4-byte fields, so some land in the middle of the real slots and others on the wrong ones.

The cause is plain: the native structures now have 64-bit layouts. The stub declarations describe themselves as the 64-bit layouts, and the new Connect code writes the wrapper's instance pointer at offset 8 with an nint store. So each pointer-sized field should become nint, and each offset that follows a pointer should double. The wrapper instance moves from 4 to 8, and the delegate root moves from 8 to 16. The vector's begin and end move from 12/16 to 16/24. The element-count helper, whose comment divides the byte distance by 8 through a shift of 3, also reads begin/end as nint at 16 and 24. The shift stays, because the comment already describes 8-byte items.

I prefer nint over IntPtr arithmetic or long. It matches pointer width on whatever process loads the code, so the same cast works for GCHandle values, HGlobal buffers and raw addresses without extra conversions. Offsets stay literal integers like the rest of the file. Rewriting these accessors as typed struct fields would be cleaner. But the wrapper and root types are opaque here and other code relies on them, so that is a larger change than this one.

Edge cases need care. A null string still produces a zero pointer, and FreeHGlobal ignores zero, as the comment says. After the change, that zero is a full-width zero. The root Free routines must still zero the slot after handle.Free, now as an nint. A second free then still converts a zero handle and throws InvalidOperationException rather than touching a released handle. ConnectProgressWrapperDestroy and PlcCallbackWrapperDestroy must use the same offset of 16 as the Delegate accessors, or they will free the wrong slot.

Beyond the pointer widths, two more things change. The ByteVectorAssign calls into ByteVectorUninitializedCopy need an explicit (std.ep*) cast on self, probably because that helper's first parameter is declared with that type. The using for Microsoft.VisualC goes away because the file has to build without it. Beyond that cast, the ByteVector code remains unexamined; its int offsets still need a look before I rely on byte vectors under 64-bit.

A test should pin down the round trips. Init then Value on a StringToAnsiChar must return a readable pointer equal to the stored nint, and Destroy must not fault. A root Init followed by Target must return the same delegate. Free must zero the slot, and a second Free must throw. For a wrapper set up the way Connect sets it, the Instance accessor at 8 must return the wrapper itself, and the delegate at 16 must survive a progress callback. A volume-info vector filled by the stub must give a count equal to the number of elements, with Begin and End pointing at the first and last-plus-one entries.